When a second airport's METAR is requested while an earlier per-airport request is still pending, the earlier one is silently dropped. That airport stays stuck with metarUpdating set and never gets a result. Any bulk download still in flight is also killed. Each request should finish and deliver its own answer.

Right now the per-airport request path in MetarDownloader calls StopAllCoroutines before it starts GetMetarDataAsync for the new airport. The comment there says this is deliberate: only one per-airport download runs at a time. The cost is that a pending airport never hears back. Its metarUpdating flag stays true forever, and a bulk download still running gets cancelled as a side effect. Callers that ask about several airports in a row, like a UI refreshing more than one field, end up with stale spinners. I'll drop the StopAllCoroutines call so each coroutine runs on its own. I'll also rewrite the comment so it no longer claims single-flight behaviour.

Tracking and stopping only the previous per-airport coroutine would still starve the earlier airport, so that doesn't solve the problem. Overlapping requests for the same airport probably just finish in some order, which seems acceptable.

The test should wait until the bulk MetarsList has loaded. Then it requests KYYY through onDownloadMetarForAirport and immediately looks up KZZZ, which should come back FAILED. After that it waits for the first airport's metarUpdating to clear and checks that its metar is FAILED too.